Two RawChannel objects count as equal whenever their base ServerCamera fields match, even if they differ in channel number, enabled state or resolution. This can make distinct channels look identical, so changes to them are missed. Equality should take all of these fields into account.

Right now RawChannel.isEqual casts the argument to RawChannel and hands the result to base.isEqual, and that is the whole check. The comment even says that _channel, _isEnabled, _resolutionWidth and _resolutionHeight are left out. So two channels that share base data but point at different channel numbers, or have different enabled states or resolutions, compare equal. Any caller that relies on equality to spot a change or a duplicate will then treat them as the same thing.

I'll keep the base call first and only compare the subclass fields when the base already says equal and the cast produced a non-null RawChannel. A non-RawChannel argument still reaches the base as null and gets whatever the base returns, so that path does not change. I'll correct the comment to match. If GetHashCode is overridden anywhere in the hierarchy, it needs a look to make sure it stays consistent with the new equality. Tests should check that changing each of the four fields on its own makes two channels unequal, that fully matching channels stay equal, and that a non-RawChannel argument behaves as it does now.